A PVP match on the phone does not start properly as the tests model it. The rival on the wire tells the server it has loaded by sending a zone-3 message on op 80, and that message starts the match. Instead, each side should report ready (op 111) once its hero is up, and the server should start the match (op 112) only when both players are ready. A rival that is ready before the phone's scene has loaded must not cause a premature or missed start. The phone must really begin play, with isStart set, on both phones.

Today PairForPvp queues Ann on the phone and has Ben send op 101. It then waits for the Main scene with onlineSceneManage present and checks that exactly one 109 arrived. After that Ben sends op 80 with byte 3, as if saying "loaded, zone 3", and the helper waits only for onlineSceneManage.isReady before expecting a single 112. That handshake does not match how readiness should work. The start ought to depend on both heroes being up and ready, so the helper has to drive the new flow. The server-side and phone-side pieces are in other files. What this helper must express is the order of events.

I want to cover the awkward case, where the rival is ready early. So Ben waits with SpinWait until 109 arrives, at most 5000 ms, and sends 111 right away, before the phone's Main scene exists. The server then has to hold the start until the phone's hero is ready too. The later wait now requires both isReady and main.isStart, with a 5f timeout, so it proves the phone's match actually started and not just that its scene loaded. Assert.Single on 112 still pins that the start is sent once. The friends test gets a matching tail, and it probably waits on the ready log line on the second phone.